The glue item handler looks up the top house block's Rigidbody2D twice in a row: once when deciding whether to turn a free charge into 400 coins, and again when checking whether the stack is already glued. Both checks should read the same component reference, fetched once. Behaviour should not change; the aim is simpler code that cannot drift between the two checks.

When the top block of Create.instance.housePool sits nearly upright, the handler does two things. First, if freeTime is above zero, canTouch is set, and the top block's constraints are not both FreezeRotation and FreezePosition, it adds 400 to Score.instance.Money and decrements freeTime. Then, if Money is at least 400 and canTouch is set, it fetches the top block's Rigidbody2D into topBody and stops early when that body is already frozen. The first check calls GetComponent inline with a long indexing expression, and the second check fetches the same component again. Both refer to the same block, and nothing between them changes the pool, so the two lookups return the same body.

I'll declare topBody once, just inside the upright branch, and use it in both the free-charge condition and the later frozen check. Hoisting the variable is better than adding a second local or leaving the inline call. It keeps a single name in scope for the whole branch, and the "already glued" test then reads the same way in both places. The frozen-stack early exit and its "keep the free charge" intent stay as they are. A test should confirm two things. First, an upright, unglued top block with freeTime available still grants 400 coins and uses one charge. Second, an already-frozen top block grants nothing and leaves freeTime untouched.